Several small faults in this helper class need fixing together. For the 'T' format, the last bill number is built wrongly: one case repeats the last bill number and another uses the year, when both should use the TG invoice part as the invoice does. Dashed dates of 9 characters quietly become the current time. Mail with several recipients goes only to the last one. Failures while gathering client info are swallowed without a trace. Remote database calls leave connections open when they fail. Bills, dates, mail and logs should all come out correct and consistent.

The bill-number block builds LastBill and Invoice side by side, with the part appended chosen by Fm and the counter cn. For Fm == 'T' with cn == 1, LastBill is currently concatenated with BillChar and then with LastBill itself, so the prefix doubles. With cn == 2 it appends YR, while Invoice in both cases appends TGInv. The 'F' branches keep the two values in step (both get YR), so the 'T' branches are plainly meant to do the same. I'll make both 'T' cases append TGInv to LastBill so it matches Invoice, and leave the 'F' and 'B' branches alone.

In DateConversion, a dashed string currently has its own branches by length, and anything that matches none of them drops through with dt unchanged. The existing comment says a 9-character dashed value ends up returning the current time while IsDates is set to true, which makes a bad date look like a good one. I'll give that path an else that runs Convert.ToDateTime on the string, so it uses the current culture just like the 8-character case. That also covers dashed values longer than 10. I'm choosing the culture conversion over a fixed format because the 8-character dashed branch already relies on it, and a 9-character value such as a single-digit day has no single exact pattern. An unparseable string will now throw instead of silently becoming "now". What that exception hits depends on how the rest of DateConversion handles errors, which still needs a look. The summary comment has to be rewritten so it lists 8, 9 and over-10 dashed lengths as culture-parsed.

The client-info method has a catch block that does nothing. I'll call WriteLog with a "CLIENT INFO ERR: " prefix and the exception message, so failures show up in the same log as everything else. I won't rethrow, because callers presumably expect this to be best-effort.

In the mail routine, the loop over DestLit assigns each address to tomail, so only the last one survives, as the comment admits. I'll have it build a comma-separated list: the first entry replaces the initial value and later ones are appended after a comma. The comment must change to match. An empty DestLit leaves tomail at its initial value, the same as today. How tomail is later handed to the message's To field still needs checking, to be sure a comma-joined string is accepted there.

For remotegetdata and remotestatementexecute, the SqlConnection is created inside try, so the catch cannot reach it and an exception leaves the connection open. I'll move the declaration above try. In remotestatementexecute I'll add a finally that closes it, which covers both paths. In remotegetdata I'll close it in the catch before returning null. I'm not switching to using blocks, because the connection is already opened and closed explicitly in the body, and a minimal change keeps the current behaviour. Whether the success path of remotegetdata closes the connection still needs a look. Close is safe to call on a connection that never opened, so failures before Open are fine.

Tests should cover the following. For 'T' with cn of 1 and 2, LastBill and Invoice end in the same TGInv part. A 9-character dashed date parses under the culture rather than coming back as the current time. A list of three recipients yields all three, joined by commas. A forced failure in either remote method leaves the connection closed. A client-info failure writes a log line.